Callers elsewhere in the codebase want to refer to the CIM_SoftwareIdentity, AMT_8021XProfile and CIM_BIOSElement class-name constants by the class names themselves. Today only the upper-snake-case *_NAME forms exist. That breaks code written against the class-name style, and it makes the names inconsistent to use.

Right now the constants class in the Amt namespace exposes each WS-Management class name only through an upper-snake-case constant. Examples are CIM_SOFTWARE_IDENTITY_NAME, AMT_8021_X_PROFILE_NAME and CIM_BIOS_ELEMENT_NAME, and each holds the literal class string. Other code probably references these classes by identifiers matching the class names, such as CIM_SoftwareIdentity, and those identifiers do not resolve.

I could rename the existing constants, but that would break every current user of the *_NAME forms. Duplicating the string literal could let the two drift apart. So I'll add alias constants that are defined as the existing *_NAME constants, which keeps exactly one source of each string. The keys, such as CIM_SOFTWARE_IDENTITY_CORE_VERSION_KEY and AMT_8021_X_PROFILE_KEY, stay untouched. I should still check whether other classes in the file need the same alias and update the callers that use the new names. A test should confirm that each alias equals its *_NAME counterpart and the expected literal.